The test of publishing a web page stops once the sender's encoder is ready, so it never shows that another participant actually gets the page. Bob's window should receive and show the video frames of her published page, proving the stream works end to end.

Right now the test checks that the published window records the page URL, then waits for the AgoraEncodeSender under the window to report IsReady. That only covers the sending side. Nothing checks that a receiver joined on the same channel gets frames. I want a receiver set up the way Bob's program would set one up. I take the channel from the window field of the window's extraData, parsed as PDSContentWindowWebPageExtraData, and pass it with published.guid to AgoraDecodeReceiver.Setup on a fresh GameObject. Then I wait until that object's agora_gaming_rtc.VideoSurface has a non-null Texture. The null-conditional matters because the surface is probably added during setup, not right away.

Receiving probably depends on the capture knowing the page size. So the WebPageWebView prefab in the start setup needs its WebView width and height wired to 1280 and 720, the size the room's streams are encoded at. The test pins down that frames actually arrive within the same 300 limit used for the sender.